Several scripts repeat unnamed literals: 0.0174532925f for degree-to-radian conversion, 0.5f grey for the dead-player tint, 8.5f for the half-width offset, and 6.2831855f in easing. The values should be named and shared so they read clearly and stay consistent.

In PlayerController the death launch turns a random angle between dieAngleMin and dieAngleMax into radians by multiplying by 0.0174532925f. dieEffect tints the sprite with new Color(0.5f,0.5f,0.5f). EnemyController uses the same radian literal. ShadowPlayerController and CopyPosPlayer copy the same grey. CopyPosController and CopyPosPlayer hard-code 8.5f as half of their 17-unit shift, and the tween easing writes 2π as 6.2831855f. If anyone retunes the grey, every copy has to be found by hand.

For the angle I use Mathf.Deg2Rad rather than a custom constant, because Unity already supplies it. The tween code gets 2 * Mathf.PI for the same reason. For the grey I add a public static DIE_SPRITE_COLOR on PlayerController, since the other controllers already reference player behaviour, and I point all three dieEffect sites at it. The 8.5f offset becomes Setting.width. That only keeps behaviour if Setting.width really is 8.5, which still needs a check. A test should confirm that dead sprites stay at 0.5 grey and that the copy offsets stay at ±17.